The Karat-family device readers in WelviDex.TallaRen misbehave in several places. A subclass reads archive data without first checking or refreshing the date array, so it fails or mislabels values. Its date-array request code is never handled. Tree-list retries test the wrong response byte. The clock read is not dispatched polymorphically. Archive reads should work the same way as in the base class.

In this subclass the archive read runs the 0x42 query with the header from GetXModemH_KaratM. It then calls RedrawArray at offset 7 and never touches DArrays. If the date array was never loaded, or the device's sync byte at Response[11] has changed, the values get matched against missing or stale dates. A request with ParamCode 14, which is the date array itself, is never turned into dates at all. The base PriborKarat does this properly. For code 14 it stores the sync byte and calls RedrawDatewArray, and for other codes it reloads DArrays through Clone and ReadArchParam when the array is null or out of sync. DArrays and RedrawDatewArray are private there, so they have to become protected. The sibling class needs the same treatment with RedrawDateArray. I would rather reuse the base logic than add a separate date cache.

Two more fixes go with this. The tree-list loop checks Response[4] for 0x0C, but in this protocol variant the echo is at byte 1. Response[2] is the count, and entries start at offset 3. The header builder should be plain GetXModemH. GetCurDateTime must be declared override so that ReadCurrTimer's call reaches this implementation. One edge case needs a look: the code-14 branch writes DArrays.SyncByte, which fails if DArrays is still null. Tests should cover a first archive read with no dates loaded, a sync-byte change that triggers a reload, and a code-14 read.